The network test helper that clicks Test on FormNetworkTest and waits for the background test does not work reliably under Mono. Progress and completion updates from the background work end up on whichever thread created the first WinForms control, not on the test's own thread that owns the form. Under Mono the form may then never re-enable Test, and the run times out. The helper should run those updates on the test thread so the tests pass under Mono as well as .NET.

RunTest installs a WindowsFormsSynchronizationContext on the test thread, creates FormNetworkTest, clicks Test, and then loops calling Application.DoEvents and sleeping until the Test button is enabled again or 30 seconds pass. The background test posts its progress and completion back through the captured context. Under Mono the WinForms context marshals to the thread that made the first control, which may not be this test's thread. The callbacks then never run where the form lives, and test.Enabled probably stays false until the deadline.

I don't want to rely on the WinForms context at all. I plan a small SynchronizationContext subclass whose Post only queues the callback and its state in a ConcurrentQueue. The waiting loop drains that queue on each pass before calling DoEvents. That way every callback drained from the queue runs on the thread that owns the form, whatever the platform does. I keep DoEvents so normal message processing still happens, and I keep the restore of the old context in the finally. Send is left as the base behaviour. A check should confirm the log comes back complete and Test is re-enabled well within the 30-second limit under both Mono and .NET. Callbacks still queued when the loop ends are simply dropped.